Flooring of negative decimals in the Sybase ASE client sometimes gives the wrong result. The check for whether any dropped digit is nonzero inspects the wrong part of the mantissa, so a negative value with a nonzero dropped digit can be truncated when it should be rounded toward negative infinity, or the reverse.

When digits are dropped, the code computes flooringPos as rescalc minus sizeToMove and treats that as where the cut happens. For a negative value (_sign 0x01), it then decides whether to bump the last kept digit, or return 1 when nothing is kept, by asking whether any dropped digit is nonzero. That check currently scans sizeToMove entries of valueMantissa starting at neededLength - sizeToMove. When neededLength and rescalc differ, that window is not the dropped digits at all. So a value whose only nonzero dropped digit sits at flooringPos is wrongly truncated, and a value with zeros there can be wrongly rounded.

I'll start the scan at flooringPos, the same index the rounding uses, and leave the length as sizeToMove. That keeps the check consistent with the cut without deriving a second offset. The comment needs the same correction. Edge cases still need a look: flooringPos of 0 (no digit kept, result 1), and whether flooringPos + sizeToMove stays within valueMantissa. Tests should cover negative values with nonzero dropped digits where neededLength differs from rescalc, plus all-zero dropped digits and positive values, which must stay truncated only.